The home page is partly broken. Ad slots come out with no image or link, the newest friendly links do not load, and a successful company login from the home page does not switch the login panel to the logged-in view. Ads, the newest links and the company login state should all show correctly, because these are among the first things visitors see.

The ad loop reads `ImgPath` and `ToURL` from the table that `GetIndexPagePosition` returns. The data layer documents that result as having `AdImg` and `AdUrl`, so looking up `ImgPath` in a row throws for the missing column, and no slot is filled. The links query builds `UP_OtherAds_GetLinksOrFriend` from SQL fragments, " top " plus the count and " AddDate desc ". The procedure probably wants a plain number and a link class instead; the test data files links under ClassId 'Links'. So I will pass the count as a bare string and "Links" as the class. The count keeps its parse of `lbl_links.Text` with the fallback of 48. I will not rewrite the procedure to accept fragments, because the procedure object is shared and other pages use the class-id form.

For login case "2", the code calls `IsLogin()` only when `CompanyLogin` does not return "success". Elsewhere the result is compared with the JSON `{"success":true}`, so the plain word never matches and the panel refreshes after every login. I will compare with the JSON string and call `IsLogin()` on success. A test should insert an ad at position 14 and a 'Links' link, then check that the ads and links blocks show the image path, the URL and the link name. It should also check that a valid company login shows the company panel.